A worker test needs to check that the service honours a relation block set from another process, the way the panel sets it. The code that starts Mono's csharp shell in a child process sits inside one registry-reading test. Other tests need it too, without copying it.

Right now ReadByAnotherProcess builds a ProcessStartInfo for "csharp" and redirects stdin and stdout. It writes one print statement that opens the registry key and reads a value, closes stdin, reads the output to the end, trims it, waits for exit and returns the result. The worker test now has to set is_blocked on relation 1001 from a separate process, the way the panel does. That needs the same mechanism with a different statement. Copying the whole block into that test would leave two copies that drift apart.

So I move the process handling into a shared Helpers.InAnotherProcess(code), which runs whatever C# statements it is given and returns what they print. ReadByAnotherProcess then just builds its print statement and delegates. Its result should stay the trimmed stdout, as before. A caller that only sets a value probably gets an empty string and ignores it. The existing registry-reading assertions should still pass unchanged. That shows the move keeps the behaviour.